Localized UI strings are reached through a separate `Language` namespace, which is why every call site reads `Language.Language.X`. The strings should instead be reachable as `Language.X` from code in the `Tiger` namespace. That shortens every reference and keeps the resources inside the application itself.

Today the connect control sets `buttonRead.Text`, `labelInstructions.Text` and the delete-button caption through `Language.Language.Read`, `Language.Language.Connect_Instructions` and `Language.Language.Delete`. The first `Language` is a namespace and the second is the resource class. The strings are moving into a strongly typed `Language` class inside `Tiger`. That class uses a ResourceManager on "Tiger.Language" and should be embedded as "Tiger.Language.resources" in the project file. Once it exists, the old double-qualified form no longer resolves. Each reference in this control becomes `Language.X`, which resolves to `Tiger.Language` because this code sits in `namespace Tiger`.

The same rewrite is needed in every other file, and their `using Language;` directives have to go. If the old namespace remains anywhere, including in a referenced assembly, `Language.X` could become ambiguous, so that needs a look. Every key used here must also exist in the new Language.resx. A test should check that the button and label captions come out non-null under the default culture. That shows the manifest name matches and the resources actually load.